Saving the settings over an existing, longer file leaves the old file's tail after the new data. A file that is too short reads as zeros instead of failing. Both can silently corrupt saved settings, so a save should fully replace the file, and a truncated file should be reported as an error.

BeginWrite opens the stream with FileMode.OpenOrCreate, which keeps the existing length. Any save shorter than the previous one leaves stale bytes after the new data. On the read side, the bytes-reading routine calls FileStream.Read and ignores the count it returns. A file that ends early therefore leaves the rest of the buffer zeroed, and the loader carries on with made-up values. I'll switch to FileMode.Create so every save truncates the file. I'll use ReadExactly so that a short read throws EndOfStreamException instead of returning partial data. I could check the return value of Read and loop, but ReadExactly does that and throws on end of stream.

Throwing mid-load means the callers' Save and Load need try/finally so EndReadWrite still runs and the stream closes. A test should write a long file, then a shorter one, and reload it cleanly. Version upgrades, such as a version-1000 settings file, should still load with a default background.